When the main window closes, the widths the user gave the event list's columns are not kept, so every start brings back the default widths. The config should remember the column widths along with the window size and sort order. Resetting to defaults should bring back the standard widths.

Today the closing test checks that the config keeps the database path, the sort type ("DateAscending" after a click on column 1) and the dialog size of 600 by 450. Nothing records the widths of listEvents' columns. A user who widens the name column has to do it again on every start. So the config needs a per-column width array, ListViewColumnWidth. The form should fill it when it closes and apply it when it loads. SetDefault must reset it to 150 and 75 for the two columns. An array fits better than two named fields because it maps straight onto the ListView's Columns collection by index. The config's save and load code probably needs a look so the array survives a round trip.

The test sets column 0 to 200, closes the form, and reads the config back. It should pin down that width 0 is 200 there. After conf.SetDefault() it should check that the whole array equals { 150, 75 }. That makes sure the defaults stay at two entries and are not left holding the saved value. A stored array whose length differs from the column count probably still needs guarding when the form applies it.